The program cannot start or shut down cleanly under Mono on Linux. The hidden window that holds the global hotkeys breaks on Mono's X11 backend, both when its handle is created and when it is disposed. The program and its UI tests should run under Mono as well as on Windows.

The nested Window class in the keyboard hook creates its handle in the constructor, so Handle is valid for RegisterHotKey. It passes a bare CreateParams with a null Caption. Mono's X11 backend needs a non-null caption, so I set Caption to string.Empty. On Windows that gives the same untitled message window, because nothing else in CreateParams changes. Dispose currently calls DestroyHandle. Mono's X11 backend only destroys the windows of controls, so for this plain native window destroying fails there.

I am not going to make the hook a Control. Instead, Dispose checks for Mono by looking up the Mono.Runtime type. On Mono it calls ReleaseHandle and leaves the X11 window to end with the process. Everywhere else it keeps DestroyHandle. The leak only lasts as long as the process, since Program.Main disposes HotKeysHook once Application.Run returns. The new UI tests start Program.Main repeatedly in one process, so each run may leave a window behind on Mono. That is tolerable but worth keeping in mind. A test should pin down that RunProgram can open and close the settings window more than once without throwing on either runtime.